When the due day is larger than the number of days in the current month (for example 31 in April, or 30 or 31 in February), building the list of due-date months throws an exception, so the screen cannot be opened. The same failure can happen while walking back through earlier months. A day that doesn't exist in a month should instead fall on that month's last day, so every month still gets a candidate due date.

Right now the constructor builds dtvenc as a DateTime in today's year and month with diaVencimento as the day. That constructor throws whenever the day exceeds the month's length, which the existing comment already admits for 31 in April. The loop has the same weakness: each step rebuilds newDate from dataVencimento's year and month plus diaVencimento and then calls AddMonths(-1). So it can throw even when the current month is fine, as soon as it lands on a shorter month. Rebuilding from the original day is intentional, so a GetNextValidDate shift doesn't carry backward, and I want to keep that.

I'll do the month arithmetic on the first of the month, which always exists: AddMonths(1) for the first candidate and AddMonths(-1) in the loop. Only after that do I attach the day, through a small helper that clamps it with Math.Min against DateTime.DaysInMonth. Letting AddMonths clamp the day itself isn't enough, because the initial DateTime would already throw. It would also make February's clamped 28 stick. With the helper, each month gets min(diaVencimento, its length) before GetNextValidDate runs. Tests should cover day 31 with a current month of 30 days, day 29 to 31 spanning February in leap and non-leap years, and a December rollover into January. They should also check that a normal day like 10 gives the same 12 candidates as before.